When a lookup of the default Config Attribute list for a ConfGroup's target softwares fails, the error text that is logged and passed back to callers comes from the old `Description` member. It should use the response's error summary instead, the same way the other ConfGroup and ConfSet service paths report failures.

When `defaultConfAttributeListResponse` fails, this code logs a contextual message naming the target softwares. It also logs the response's `Description` on its own line. It then returns a `ServiceResponse<bool>` with the original status code and a message that appends ", Description: " plus that same `Description`. The same failure-reporting pattern appears across the ConfGroup and ConfSet services. Those services are moving to `ErrorSummary` as the member that carries a failed response's error text, so this branch needs to move with them. If it doesn't, it will report text that no longer matches the other services, or it will stop compiling if `Description` is retired.

I'm only swapping the member in two places. The separate `LogError` call and the interpolated return message both need to read `ErrorSummary`. The status code, the target-software join and the ", Description:" label all stay as they are, so callers that parse the prefix are unaffected. I still need to check that `ErrorSummary` is populated for every failure path. A test should force this lookup to fail and assert that the returned message ends with the summary text and keeps the failing status code.